The custom checkbox's constructor is awkward. Its parameter names don't match each other (baseWidth and baseHeight next to textSize), and callers pass redundant arguments such as isChecked alongside an IsChecked initializer. We want one consistent, leaner set of construction arguments (width, height, fontSize) so popups build their checkboxes clearly, with no change in how they look or behave.

Today NonWinnerNotRegisteredPopup builds _doNotShowAgainCheckbox with named arguments baseWidth, baseHeight and textSize. The widths are device-sized through EvbedexDeviceInfoHelper.SizeBasedOnDevice, and the font size is 15. ScratchNonWinnerRegisteredPopup passes width and height positionally. It also passes checkedColor: null, fontSize: 15 and isChecked: false, and then sets IsChecked = false again in an initializer. I'm reshaping MyCheckBox so its parameters read width, height and fontSize. The redundant checkedColor and isChecked parameters probably go away. That means every call that uses the old names by name stops compiling, so this popup's named arguments have to switch to width:, height: and fontSize:.

Positional callers keep working for the size arguments. Callers that still name checkedColor or isChecked will break, and I need to search the other MyCheckBox call sites for that. The IsChecked = false initializer stays, so both boxes still open unchecked. A test should confirm that the "don't show again" box gets the device-based size, has font size 15, and starts unchecked.